Several loader-type source files in JniorUpdateLibrary.LoaderTypes, including the one declaring UpdateSeries4OSProperty, cram the namespace declaration, opening brace and every using directive onto one line. Each using directive should sit on its own line at the top of the file, ahead of a separate namespace declaration, so the files are readable and produce cleaner diffs.

Right now the first line of this file opens `namespace JniorUpdateLibrary.LoaderTypes{` and then chains eleven using directives, from System through System.Text, before the class begins on the next line. The same pattern shows up in DeleteFileProperty, ExtractZipProperty, LoadApplicationProperty, LoadDevicesFile and TelnetProperty, so I am fixing them together. I will hoist the usings above the namespace, one per line, keep their order, and put `namespace JniorUpdateLibrary.LoaderTypes` and its brace on their own lines.

Moving usings outside the namespace can in principle change how names resolve. A type from an imported namespace could now lose to one nested in or next to JniorUpdateLibrary. That is probably not a concern with these imports, but a clean build will confirm it. I am not touching the class bodies, which stay packed, and I am keeping the closing brace. No behaviour changes, so the check is that the project builds and the existing update tests still pass.